The scale configuration forms and panels no longer build against the current AdvUIControls text box. That control's data-type and keyboard-position enumerations were reorganised. The old members are gone: `Integer`, `PositiveFloatingPoint`, `FraggedInteger`, `CustomInt` and `Bottom`. Every text box that still sets them fails to compile.

The internal scale form, with its cell count, capacity, cell max load, initial tare and sensitivity fields, needs to be brought up to date. The same goes for the other affected panels. Each field should keep the kind of input it accepts today, and keyboards that open at the bottom should still open at the bottom.

In this form's designer code, each AdvUITextBox declares what it accepts through `DataType`, and some fields also set `KeyboardPosition`. `pTxtCellNr` uses `DataTypeEnum.Integer`. `pTxtCapacity`, `pTxtCellMaxLoad`, `pTxtInitialTare` and `pTxtSensitivity` use `DataTypeEnum.PositiveFloatingPoint`. The tare and sensitivity fields also ask for `KeyboardPositionEnum.Bottom`. The control library now exposes a smaller set of members: `NUMERIC` for whole numbers, `NUMERIC_DEC` for decimals, and an upper-case `BOTTOM`. The old names no longer resolve, so this designer file and its siblings stop compiling.

The fix is a mapping. Whole-number fields go to `NUMERIC` and decimal fields go to `NUMERIC_DEC`. The other panels also use `FraggedInteger` and `CustomInt`, for example `pTxtW1ExtFeed`, `pTxtSorg`, `pTxtCanale` and `pTxtMAX2`. Both of those carried integer semantics, so they fold into `NUMERIC` too. Exactly what extra behaviour `FraggedInteger` had is unclear to me. I should check the library for whether `NUMERIC` covers it, and whether the fragment handling needs to live elsewhere now.

I considered keeping the old names alive with a shim or extension inside this project. That is not possible with C# enums, and it would fight the designer, which regenerates these lines from whatever the control exposes. Editing the designer-generated assignments directly is the honest route. It is also what the designer would write if each property were reselected in the property grid.

The main behavioural question is sign. `PositiveFloatingPoint` said "non-negative" in its name, but `NUMERIC_DEC` does not. For `pTxtInitialTare` and `pTxtSensitivity`, `MinValue = 0` is already set next to the data type, so negatives should still be rejected, assuming the control enforces `MinValue` for decimal input. `pTxtCapacity` and `pTxtCellMaxLoad` probably need a look to confirm that they also carry a zero minimum. If they don't, they could start accepting a minus sign, and a negative capacity or max load makes no sense. The integer fields need the same check: capacity fields with a `DefaultText` of "0" should not accept negatives either. Defaults such as "1" on `pTxtCellNr`, `MaxLength`, and the bindings stay as they are.

Beyond this file, every designer file that sets these properties has to move to the new names in the same change. That includes the internal scale panel, the general capacity panel and the serial scale panel, or the project still won't build. Any code-behind that compares `DataType` against the old members, or switches on them, also needs searching and updating. Resource files keyed by control name should be unaffected, because the control names don't change.

For verification, a clean build is the first gate. After that, the things to check are:
- whole-number fields such as `pTxtCellNr` reject a decimal separator;
- the four decimal fields accept one;
- tare and sensitivity refuse a negative value through `MinValue`;
- capacity and max load either refuse negatives or are given a minimum so that they do;
- the tare and sensitivity keyboards still appear at the bottom of the screen.

A quick round-trip through the data bindings, for example on `Capacity`, would confirm that decimal text still parses into the bound property the same way it did before.